The gizmo code that draws the wireframe grid box is hard to read. Inside the loop that draws the twelve box edges, the three corner points are called a, b and c. Nothing in those names says which axis each edge runs along. This is part of a wider readability cleanup that replaces terse single-letter locals with descriptive names. The wanted outcome is that a reader can tell at a glance which variable starts the x, y and z edges. The drawn gizmo must stay exactly the same.

The loop runs four times, and the comment says each pass draws one edge along x, one along y and one along z, twelve in all. The bits of i pick the fixed coordinates. The first point has min.x and a y and z chosen from bits 0 and 1, and it is extended by Vector3.right times the x extent. The second has min.y and is extended by Vector3.up times the y extent. The third has min.z and is extended by Vector3.forward times the z extent. The behaviour is correct. The only problem is that a, b and c hide that each one is the start of an edge on a particular axis, so the reader has to work it out from the constructor arguments.

I am renaming them to xEdgeStart, yEdgeStart and zEdgeStart. That matches the comment and the direction each is extended in. I considered building the start and end points with a helper, or precomputing the eight corners. Either would change the structure, and renaming alone keeps the change trivially reviewable. The same cleanup in the auto-tile code renames the loop variable c to config and q to queue, and drops some (Vector3Int) casts before ToTopDownSpace. I am not touching anything else in this method.

These are local variables, so nothing outside the method is affected. The bit arithmetic, the GetWorldPositionFromGridCoordinates calls and the extents stay unchanged, including the degenerate case where min equals max on some axis. Gizmo drawing is not something I can easily assert in a test. The check is that it compiles and that the box looks the same in the scene view as before.